Email and SMS notifications never go out. Callers pass empty strings to Utils.GetEmailSmsAddress, and the lookup is awaited, but the strings they check afterwards stay empty, so every "!= \"\"" guard skips sending. Each caller needs to see the addresses the lookup actually finds, so that notifications reach recipients again.

In this file the four notification routines start typename and admin as empty strings, await Utils.GetEmailSmsAddress with them, and then branch on typename != "". An async method can't take ref or out parameters. Whatever it finds goes into its own copies of the strings, so the callers' locals keep their original empty values and the email branch probably never runs. The same pattern shows up across many model and BusinessLogic files, both through the short Utils name and through the fully qualified ErpWeb.Services.MyCode.Utils.

The cleanest fix is to have GetEmailSmsAddress return the email and SMS strings as a tuple, and to deconstruct that tuple into the existing locals at every call site. I'm keeping the current argument list so each call changes only at its left-hand side. One edge case: when the lookup finds nothing, the method should probably still return empty strings, so the existing checks keep working. The Utils signature itself has to change, and every other caller needs checking too. A test should confirm that an entry with a stored address actually produces a send.